The combat simulation code carries casts that do nothing: a widening cast on a constant healer range threshold, an explicit double cast before a square root, and a round-trip enum cast when choosing a combat style. They make arithmetic that must stay deterministic harder to read and check. I want them gone with exactly the same simulation and visual behaviour.

In the healer branch, an ally qualifies only if Distance(f, other) is below (long)800 * 800. The widening is unneeded because 800 * 800 is 640000, which fits in an int. Distance probably returns a long, which I should confirm, so the int constant gets promoted in the comparison anyway. In the separation pass, distance is already a long, and Math.Sqrt only takes a double, so the explicit (double) cast just repeats an implicit conversion. In the other file, the style lookup casts source.race to int and back to Race, and casts Race.Human the same way. Passing the enum values directly says the same thing.

I am only dropping casts, not restructuring the logic. The aim is readability with zero semantic change. The thresholds (800 squared, 16900), the zero-distance nudge of 3, and the push clamp of 8 all stay untouched. A test should pin down that a fixed-seed match produces identical fighter positions, heal targets and hp tick by tick, before and after the change.